The widget's MoveTo calls use an `easing:` argument name that no longer matches the MoveTo extension's parameter name, so the code fails to compile. Other call sites in the project already use `easeType:`. The widget's sway and reset animations need to build and run again with their current easing.

The reset path passes `easing: global::iTween.EaseType.easeInOutQuad` to this.MoveTo, along with delay, relative, time, b and onComplete. The sway routine does the same in its first MoveTo, whose onComplete chains into another MoveTo. The MoveTo helper names its easing parameter differently, so a named argument called `easing` no longer binds and the code won't compile. Other call sites in the project already pass `easeType:`, including the binder RotateTo and MoveTo calls, so the fix is to rename the argument here to match.

Moving the ease to a positional argument would also compile, but it would make the call fragile against parameter reordering. The other names in these calls (delay, relative, time, b, onComplete) probably still need a check against the helper's signature, and so does the chained MoveTo inside the sway's onComplete, which I can't fully see. Behaviour should not change. A test only needs to confirm that the file compiles and that reset and sway still tween with easeInOutQuad.